In the OsobyAdresy views, `Save` and `Delete` cast `this` explicitly to `object` when passing it to `MethodCallTracing.GetMethodName`. Similar code elsewhere casts `this` to the interface it already implements. These casts add noise and hide intent. The goal is cleaner call sites that behave exactly as before.

Right now `Save` and `Delete` build a `SQLQueryCallerID` from `MethodCallTracing.GetMethodName((object)this)`, then fetch a query from `Connector.DefaultConnector.GetQuery(caller)`. The `(object)` cast probably does nothing, because every reference converts to object implicitly. Likewise, the Matrika view assigns `ParentObject` through a cast to `IParentNotifiablePropertyChanged`, which the view presumably already implements. These look like leftover redundant casts. I want to drop them so the call sites read naturally, and I want the same cleanup in the sibling OsobyAdresy file so the pattern stays consistent.

The one real risk is overload resolution. If `GetMethodName` has an overload taking a more specific type than `object`, or a generic one, removing the cast could bind a different method and change the caller name recorded for SQL tracing. I still need to check the overloads before trusting this. A quick check should confirm that the traced caller name for Save and Delete stays the same, and that the build still compiles with the `ParentObject` assignments uncast.